The data manager's category trees still group entries and submissions with the old status names. Entry Action Required and Revision Required nodes look for RejectedBySRA and Invalid, and the submission nodes treat ReadyForSRA as a submission status. The rest of the project now uses the reworked status lifecycle, so these filters no longer match it. The trees should sort items under the current statuses. Items waiting on a contributor or an agency revision (RevisionRequired, AgencyRevisionRequested) should show under Action Required and Revision Required, so every status still lands in exactly one branch and the counts add up.

The category tree code builds its branches from fixed status arrays. For entries, `_contributor_action_statuses` and `_sra_action_statuses` include `RejectedBySRA` and `Invalid`, and `_revision_entry_statuses` holds only those two. For submissions, `_sra_action_sub_statuses` and `_revision_sub_statuses` both include `PR3SubmissionStatus.ReadyForSRA`. The doc comments repeat these names, including the note that the Revision Required submission leaf also lists ReadyForSRA submissions.

The rest of the codebase has moved to the new lifecycle. The bulk status menus and the NOS harmonisation list now name eleven entry statuses: Cancelled, ReadyForSRA, SRAReview, ReadyForAgency, RevisionRequired, AcceptedByAgency, AgencyRevisionRequested, SubmittedToAgency, Updated, UpdateRequired and Draft. They also name six submission statuses: Draft, AgencyRevisionRequested, ReadyForAgency, RevisionRequired, AcceptedByAgency and SubmittedToAgency. The submission-to-entry mapping now sends RevisionRequired to RevisionRequired and AgencyRevisionRequested to AgencyRevisionRequested. `RejectedBySRA` and `Invalid` are not among the entry statuses, and ReadyForSRA is not a submission status, so these arrays probably don't even build any more. Even if they do, they describe a lifecycle that no longer exists.

In the new model, "needs revision" means either the SRA sent an entry back (RevisionRequired) or the agency did (AgencyRevisionRequested). Both are things the contributor must act on. So I replace the two old entry names with those two in every action array and in `_revision_entry_statuses`. For submissions, I swap ReadyForSRA for AgencyRevisionRequested in `_sra_action_sub_statuses` and `_revision_sub_statuses`. I considered keeping obsolete enum aliases that point the old names at new values. I decided against it, because the meanings don't line up one-to-one: `Invalid` has no clear successor, and it would hide the change from readers. Deriving the groups from extension helpers such as `IsSubmitted` doesn't work either. Those helpers only split "submitted" from the rest and can't express the action, pending and processed split, nor the difference between the SRA and contributor views.

The arrays must stay disjoint, and each tree should cover the whole enum. I checked the new sets. Contributor entries split as four action, one pending (ReadyForSRA) and six processed, which is all eleven with no overlap. SRA entries split as six action (the contributor four plus ReadyForSRA and SRAReview), one pending (ReadyForAgency) and four processed, also eleven. Submissions split as three action, one pending (ReadyForAgency) and two processed, which is all six. Both revision arrays stay subsets of their action arrays. That keeps the documented promise that the Draft and Revision Required leaves add up exactly to the submission Action Required parent, and that entry leaves never hold items outside their parent. The Pending Transfer highlight hangs off the submission action array, so AgencyRevisionRequested submissions will now drive it. That seems right, but the highlight logic still needs a look.

I also update the doc comments on `ContributorEntryActionRequired`, `ContributorSubmissionActionRequired`, the inline note on the Draft leaf and the `_revision_sub_statuses` summary, so they name the real statuses. Resource strings or header labels that still describe "rejected" or "invalid" entries probably need checking elsewhere.

A test should iterate every value of `PR3EntryStatus` and `PR3SubmissionStatus` and assert that each one appears in exactly one of the action, pending and processed arrays for each tree. It should also assert that the revision arrays are subsets of the matching action arrays. Another test should fill a tree with one item per status and check that the child counts under Action Required sum to the parent's count.